Adding a photo makes the photo tab rebuild its thumbnails in the background, and that loading touches the picture boxes from a worker thread. With cross-thread checks on, it fails. Without them, a thumbnail can end up set on the wrong thread, or the error picture shows instead of the photo. Each photo, including newly added ones, should show a 200×200-fitted thumbnail, placed safely on the window's own thread. Images used while building thumbnails should be released once they are no longer needed. The thumbnail-orientation EXIF tag should also be recognised.

In the loading loop that runs under iProcess.BW_IMG, each file is opened with a FileStream, read with Image.FromStream, corrected by SetOrientation and shrunk by ResizeImg. The result goes straight into Pic[j].Photo.Image, and on failure the loop assigns a new error Bitmap. Both assignments run on the worker thread, so they touch a WinForms control from the wrong thread. With Control.CheckForIllegalCrossThreadCalls set, that throws. The bare catch swallows the exception and then tries the same assignment again for the error image. BW_IMG_Load_ProgressChanged already exists but is empty, and the loop already calls ReportProgress with a percentage. The manual Close/Dispose calls are also skipped when an exception is thrown.

I'll keep the worker to pure image work. The loop will compute a local thumbnail, or the error bitmap, and pass it with its index through the user-state argument of ReportProgress as a Tuple of int and Image. ProgressChanged is raised on the thread that started the worker, so it can unpack the tuple and assign Pic[index].Photo.Image there. I could call Invoke on each picture box instead, but the BackgroundWorker already has this channel built in. Switching the stream and source image to using blocks frees them on every path. In ResizeImg I'll dispose img once it has been drawn. That image is probably the intermediate one the method builds, and I need to check that nothing else still uses it. A second Dispose on the caller's image would be harmless anyway. The orientation check compares against 5029 in decimal, which is not the tag I mean, so it becomes 0x5029.

The photo test should turn on CheckForIllegalCrossThreadCalls and switch to the photo tab. After adding a picture, it should pump Application.DoEvents while BW_IMG.IsBusy, so the queued progress callbacks actually run. It should then assert that both pictures, which are 8×6, show thumbnails sized 200×150. That proves the real thumbnails arrived on the UI thread and not the error image.